The picture-in-picture toggle only works one way. Clicking it while PIP is on changes the button's colours back to the off look, but it never tells the monitor to turn PIP off. The screen stays in PIP, and the page's stored PIP state still says it is on. Clicking the toggle should actually switch PIP off on the monitor, so the display, the button and the saved state agree.

In PIP_OnOff_Click, the branch taken when PIP_OnOff.Background equals Col_Sel.Foreground (the "off" path) only restyles the button. It sets Background to Col_Sel.Background and Foreground to a grey brush. No command goes to the monitor, and CurrentPage.PIP_PBP_On is left alone. The doc comment even says the handler only turns PIP on. So the UI shows PIP off while the monitor and the page state still have it on.

I plan to send value 0 on 0x0E by setting writebuffer[2] to 0 and calling SetOSD(3, writebuffer) before restyling. Then I set CurrentPage.PIP_PBP_On to "0", mirroring what the on path probably does with a nonzero value. I also update the summary to say the handler covers both directions. I still need to check whether the FreeSync-off polling runs before this branch on the way off too. A test should confirm that clicking while on sends 0 on 0x0E and leaves PIP_PBP_On as "0".